The correspondence mask (KorrespondenzDiskret on the mask-only input window) misbehaves in two ways. First, a new or edited letter can point to a fixed-choice entry, such as a type, that no loaded letter uses yet. The window only knows the choice rows that the loaded letters already reference, so that value is missing. Second, controls that offer several bindable properties end up bound to the wrong one. A person search ends up bound to a text field instead of its PersonID, and an editor to Text instead of RtfExt. Defaults, saving and reopening should all work with the correct values.

The window loads the working data set, picks the main table, and later binds controls by walking `Binder.BindingProperties`. For every `GUIPropertyAccess` whose owner's name matches a main-table column and whose property exists on the owner, it clears the owner's `DataBindings` and adds a binding for that property. So when one control is reached through several accesses, each one wipes out the previous binding and the last access wins. For a person search that is probably one of its text accessors rather than the PersonID. For an editor it may be the general `ControlText_GUIPA` text access rather than `RtfExt`. The order of `BindingProperties` decides, not the meaning.

My fix is to collect first and bind once. I keep a dictionary from control to the chosen property and a rank. The rank scores 2 when the property type, unwrapped from `Nullable` if needed, equals the column's `DataType`, and 1 more when the access is not a `ControlText_GUIPA`. A candidate replaces the stored one only when its rank is strictly higher, so among equals the first access wins and the result is stable. After the loop, each chosen control gets a single `Clear` followed by one `Add`. I considered simply skipping `ControlText_GUIPA`. That would fail for controls whose only binding is their text, so a ranking is better. The binding uses the control's `Name` as the column name. That only works if `OwnerName` really is the owner's name, and I still need to check that. The detail-table branch is left alone.

The second problem is in the data. The loaded data set carries the parent tables of the main table, but the `…_FixedChoice` parents probably contain only the rows that the loaded main rows reference. A new letter created from defaults, or one whose type is changed, can reference a choice row that is not there. That breaks the relation or leaves a lookup empty. Right after the main table is determined, and before the switch on `DSType`, I walk `Main.ParentRelations`. For every parent whose name ends in `_FixedChoice`, I fill its full contents. The lists are small and fixed, so loading them completely is cheaper than chasing each newly referenced key.

For the merge I first make sure the choice table has a primary key via `DbManager.EnsurePrimaryKey`, so that `LoadDataRow` can match existing rows instead of duplicating them. I select exactly the choice table's own columns, in its own order, so that `ItemArray` lines up positionally. Rows go in with `LoadOption.PreserveChanges`, so any local edits are not overwritten. Each fixed-choice relation costs one query through its own `CreateMainDbAccess` scope. Tables that are not fixed-choice parents stay as they are.

There are edge cases to watch. A choice table can hold columns whose types differ slightly from the database result; `LoadDataRow` converts those, but that may need a look. There may be no fixed-choice parents at all, in which case nothing happens. There may also be several relations to the same choice table; that table is loaded repeatedly, which is harmless because of the key match.

A test should open the mask the way the program does, as the plugin "KIT.KorrespondenzDiskret.<configuration>". It should check that the defaults for a new letter appear, with our own company from the settings and the chosen person bound through its ID. It should then save, check the list, and reopen the saved record to confirm that the values and the fixed-choice type survive. This needs test people inserted into TPerson and the own-data setting pointed at them.